When a SearchForMeleeTargetNode is deleted or disconnected, not all of its outgoing links get cleaned up. If a flow output or variable output feeds several downstream nodes, some of them keep pointing at the removed node. This leaves stale connections in the graph. All successors on every flow and variable output should be disconnected reliably, however many there are.

The cleanup loops walk OutputFlow[i].Successors and VariableOutputs[i].Successors by index. For each successor they call succ.Node.RemoveConnection with an input-flow or input-variable ConnectionInfo and ConnectionInfo.zero. That call probably removes the matching entry from the very Successors list being walked, though I still need to confirm it in RemoveConnection. If so, the list shrinks under the loop and the next element slides into slot j while j moves on. Every other successor is skipped, so with two or more successors some connections survive.

I'll copy each Successors list into a local List<ConnectionInfo> first and iterate that snapshot. Each original successor then gets exactly one RemoveConnection call, whatever happens to the live list. Walking backwards would also work, but only if removal always takes the current element and nothing else. The snapshot doesn't depend on that. The same fix applies to both the flow and variable blocks. A test should wire three successors to one flow output and three to one variable output, run the removal, and check that both Successors lists end up empty and no downstream node still refers back.